When the installer sets the app up on MySQL, it writes the MySQLEQQueryEntities connection string in Entity Framework form (metadata=...;provider connection string='...'). The code-first MySQL context and the identity contexts then cannot connect. They should accept that form, and still accept a plain connection string.

Today MySQLEQQueryEntities passes "name=MySQLEQQueryEntities" to DbContext. ApplicationDbContext and ApplicationUserDbContext each have their own ConnectionName switch that picks a "name=..." string. A code-first context can't use an EDMX-style string with a metadata= prefix, so once the installer writes that form, MySQL setups break. I'll read the setting myself. If it starts with "metadata=" (case-insensitive, ignoring leading whitespace), I take ProviderConnectionString from EntityConnectionStringBuilder. Then I build a MySqlConnection and hand it to base with contextOwnsConnection true, so the context disposes it. A plain store string passes through unchanged.

The identity contexts need the same path. I'll make OpenConnection internal and reuse it from a single ApplicationDbContext.Connection(). That lets me drop the duplicate switch in ApplicationUserDbContext. For PostgreSQL and SQL Server, Connection() keeps the old config names. It builds the connection through DbProviderFactories using the setting's ProviderName, so those entries need a valid providerName, which I should check. Tests should cover both string forms for MySQL and confirm the other systems still resolve.